When an AppRuntimeException's stack trace text is built, the innermost exception in the chain never gets written. The root cause is usually the most useful part. The output should include every exception in the chain, starting from the root cause and working outward.

PrintExceptoinStackTrace recurses into InnerException before it writes anything, so deeper exceptions come out ahead of outer ones. The trouble is the else branch. When an exception has no inner exception, the method returns right away, so the deepest exception in any chain is skipped. An exception with no inner exception at all writes nothing. I'll drop that early return and keep the recursion. Each level then writes its own "---------message:<code> :description" line after the lines for its inner exceptions. This keeps the current root-first order and needs no second pass over the chain. The code shown is still this instance's ErrCode on every line, including the lines for inner exceptions. I'll fix the comment so it no longer says that exceptions with no inner exception write nothing.

A test should build a three-level chain and call ToString on an AppRuntimeException with the message "outer". This probably reaches this method, but I still need to check that. The test should assert that "---------root cause:" appears, and that "root cause", "middle" and "outer" show up in that order.